Sending breaks when the data holds ordinary characters or afternoon times. A group called "vc R&D" loses everything after the ampersand on the receipt page. A message with "&" or "#" is cut short or mangled on the receipt. A line break typed into the message corrupts the line-based queue and spool files. A message scheduled for 14:30 shows on the receipt as 02:30. Spool file names carry a garbled timestamp that doesn't sort by time. Group names, messages and times should come through intact, on the receipt and in the files.

The send pages hand their results to frmRef1 through the query string, and frmRef1 fills the lb labels from it. The group name, the message preview and the due date all travel that way. frmRef1 formats the due date with "dd-MMM-yyyy hh:mm". That is a 12-hour clock with no AM/PM, so 14:30 comes out as 02:30. The bulk list page names its spool file with Format(Now, "yymmddhhmmss"). There "mm" means minutes, not month, and "hh" is again a 12-hour hour, so the name is neither a real date nor in time order. The individual and group pages probably build their file names the same way, and I still need to check them. Correcting the two format strings to "HH" and "yyMMddHHmmss" fixes the shared causes. I would rather do that than adjust each caller.

The query-string problems have a different cause. If a group name like "vc R&D" goes into "To=" unencoded, the "&" ends the parameter early, and the receipt would probably show only "vc R". A "#" in a message preview would start a fragment and drop the rest of the URL. So the group page has to URL-encode what it appends. Then "vc R&D" appears in the URL as "vc+R%26D" and decodes back to the full name for lb1. The message preview on the individual page needs the same treatment. frmRef1 already passes the values through Server.HtmlEncode, so the label text should read back as the plain string.

Line breaks matter because the queue entry and the spool file are line-oriented. The spool puts the message on a "MSG:" line, followed by one number per line. A CRLF inside the message would turn part of it into what looks like a recipient number. I want a message typed with a line break to be stored on one line, with the break turned into a space. A test sending "hello", CRLF, "now" should queue exactly "hello now". Where that flattening happens in the send page still needs a look.

The tests in this class are built so that each of these failures would show. The phone book group becomes "vc R&D", which means the XML fixture has to write it as "vc R&amp;D" in both the group element and each member's grn. Every test that picks the group, and the empty-group message, now uses that name. The scheduled send moves to hour 14, because 10 looks the same under "hh" and "HH" and would hide the bug. Its message becomes "Tom & Jerry #1" so that both awkward characters go through the spool and the receipt together.

For the spool name, I read the single uid-prefixed .sms file from the spool folder and strip the "uid_" prefix. I then parse the rest strictly with "yyMMddHHmmss" and require the result to fall within the last minute. Under the old format the minute would sit in the month slot, so the parse would usually fail or give a wrong date. The one-minute window leaves room for slow runs without letting a mangled timestamp pass.

Finally, the tests should check the receipt, not only the files. For the scheduled send, lb2 through lb5 should read "Tom & Jerry #1 ...", the uid, "1" and "25-Dec-2030 14:30". For the group send, the URL should contain "To=vc+R%26D&" and lb1 should read "vc R&D". The existing credit and debit assertions stay as they are and keep guarding the billing counts.